The computer opponent has no idea where to place cards. The board-reading helpers it relies on throw NotImplemented, and the card data has no lane rules defined for them to use. Designers need a way to write, per card in the cards CSV, which lanes the yellow AI should prefer. Those rules should reach every card instance so that the AI can choose lanes sensibly instead of crashing.

Right now CsvMgr reads each card row into a CsvCard: name, rarity, owner, handPriority and abilityValues. It then copies those fields onto every Card it builds. Nothing carries lane preferences, yet the AI code expects Card.lanePriorities to be a list of dictionaries keyed by AI.LanePriority. AI.LanePriority is becoming With, Without, Most and Fewest, and the values name counts from UtilAI.GetLaneStats. So I add a "lane_priorities" column and parse it into a list of rules when each row loads. Rules are split on ';'. Each condition within a rule is split on '&', and in each condition the first word is the enum name and the rest is the stat name, e.g. "With enemies & Most enemies; Fewest friendlies".

Blank rules get skipped, so an empty cell gives an empty list, which the AI treats as "any lane". Enum.Parse throws on a misspelled keyword. That is acceptable because it surfaces bad data at load. A condition with no space would make IndexOf return -1 and Substring fail, which is worth keeping in mind. Within a rule, a repeated keyword overwrites the earlier entry because it is a dictionary. The parsed list lives on CsvCard and is assigned by reference when the card is built, so every Card made from that row shares one list and nothing should mutate it. A test should load a row with multiple rules and check the keys, the trimmed values and the order.